The combat manager sends dialog commands by writing `(int)` in front of every command enum value: `(int)FightDlg.CMD.DO_SOME_THING`, `(int)CombatBonusDlg.CMD.IS_VISIBLE`, and so on, dozens of times. The casts add noise. They also let any integer pass as a command, so nothing stops a value from the wrong dialog being sent. Call sites should name the dialog's command directly, with no cast. The casts on message codes in the general manager should go the same way. Every dialog must still receive exactly the same command and arguments as today.

Today every `DlgMgr.SendMsg` call in the combat manager takes the dialog name, a second string or null, then a command written as an explicit int cast of a nested `CMD` enum member, then two payload arguments. The commands are `FightDlg.CMD.SetVisible`, `IS_ANI_OVER`, `DO_SOME_THING` and `FLEE`, `CombatPlayerInfoDlg.CMD` with `IS_VISIBLE`, `SetVisible` and `DO_SOME_THING`, `CombatGeneralInfoDlg.CMD` with `IS_VISIBLE` and `DO_SOME_THING`, `CombatBonusDlg.CMD` with `IS_VISIBLE`, `DO_SOME_THING` and `CLOSE`, and `PlayerlevelUpDlg.CMD` with `IS_VISIBLE` and `CLOSE`. The results of the `IS_VISIBLE` and `IS_ANI_OVER` queries are read through `GetValue<bool>()` to decide whether to refresh buttons, wait on animations or close dialogs.

The casts are there because the command slot of `SendMsg` is probably typed as a plain int. That puts the burden on every caller and erases the enum type at the call site. A command from one dialog's enum could be sent to another dialog and still compile. The casts also make long lines like the `SetFleeBtnState` and `SetCastBtnState` blocks harder to scan.

I would rather make `SendMsg` accept the command enum directly and convert it in one place inside the dispatcher. The alternative is small per-dialog wrapper methods, such as a helper for "send DO_SOME_THING to FightDlg". That would shrink the lines too, but it multiplies helpers across every dialog and still hides an int cast somewhere. The general manager is already moving the same way: its `MessageDispatcher.RegisterCallback`, `UnregisterCallback` and `CommunicateMgr.SendMessage` calls drop their `(int)MessageCode...` casts. Several `RegisterCallback` calls there already pass `MessageCode` without a cast, so removing the cast is the consistent form. I still need to look at exactly how `DlgMgr.SendMsg` should take the enum, whether as an overload or by changing the existing parameter, so that all the `CMD` enums are accepted.

Some casts must stay. In `SetFailuerImgGray` the `(int)table["result"]` is an unboxing of the payload, not a command. Only the `FightDlg.CMD.FLEE` cast goes. The existing comment about that unboxing throwing on a non-int still holds. Overload resolution also needs care. The payload arguments are a mix of `0`, `false`, strings, `null` and Hashtables. If `SendMsg` gains an overload next to the int one, I must check that none of these calls becomes ambiguous or silently binds to a different signature. The second argument varies between `null`, `string.Empty` and `String.Empty`, and I leave those as they are. The Chinese comments and the doubled `;;` in the `PlayerAniType` switch are untouched.

Besides the dispatcher signature, the general manager's message-code call sites change in the same pass. Any other callers of `SendMsg` across the project should probably be swept as well, so that the codebase does not end up half cast and half not. If the int overload is kept for compatibility, the old casts would still compile, but leaving them defeats the point.

A test should pin down that the value a dialog receives for each command is identical to the old integer. That covers `IS_VISIBLE` on `CombatBonusDlg` still returning a bool that `GetValue<bool>()` reads, `CLOSE` still closing it, `SetVisible` with `false` still hiding `FightDlg` on creation, and `FLEE` still carrying the integer result from the table. A dispatch test that sends a `DO_SOME_THING` with a function name like `ShowAttackFlag` and its Hashtable, and checks that the dialog receives both, would cover the common path.